The local variable in identifierSession that holds the session ID read from PlayerPrefs has an unclear, cramped name (tmpsessionId). This makes the method harder to read next to the sessionId UI field. Rename it so its role as the previously stored value is obvious, with no change in behavior.

In identifierSession, the method reads the "sessionId" key from PlayerPrefs into a local called tmpsessionId. If that value is null or empty, it takes a branch that starts with a touch-support check (the PC case on !Input.touchSupported) and probably fills in a new ID. Otherwise it copies the stored value into sessionId.text. Either way it writes sessionId.text back to PlayerPrefs. The name "tmp" hides that this is the persisted value. It also sits awkwardly beside the sessionId field, which differs only by the tmp prefix. I am renaming it to storedSessionId, which says where the value comes from.

This is a pure rename of a method-local, so there are no callers to update and the logic stays as it is. The null-or-empty check, the PlayerPrefs key, and the final SetString are untouched. A test only needs to confirm that an existing stored ID is still shown in sessionId.text and saved back unchanged.